When a new helical anchor is added from the main form's project tree, the code resizes and fills a project member, `CountryLookup.Project3D.HelicalAnchors`, that no longer matches how the project object stores this data. The same kind of stale reference turns up in several other forms and modules. The main form should use the project's current storage so it builds and new anchors end up where the rest of the application expects them.

In the `Case = 0` branch, the code takes `zIex` from the upper bound of `CountryLookup.HelicalAnchors`. It then does a `ReDim Preserve` on `CountryLookup.Project3D.HelicalAnchors` and puts a new `CodeTables.HelicalAnchor` in the next slot. `FRM_Helical.GetTiebackValues` does the same resize-and-fill. The helical code elsewhere passes or bounds on `HelicalOptions`, `HelicalPiles` and `co`. Those are all to go through `Project3D.ExtraSettings`, so this branch has to resize and fill `ExtraSettings` too. Otherwise it won't resolve, or it will write to storage nothing else reads. I'll only retarget those two statements and leave the index arithmetic alone. Renaming `ExtraSettings` to something clearer would touch far more code.

One thing still needs a look. `zIex` and the `Copy` call both use `CountryLookup.HelicalAnchors`, while the resize will use `Project3D.ExtraSettings`. If those two arrays differ in length, the new slot may not line up with the copied anchor. A test should add an anchor from the tree and check three things: `ExtraSettings` grows by one, the new slot holds a `HelicalAnchor`, and its name follows the `Helical_Anchor_` pattern with the new index.